The sign-in flow decides whether to start multi-factor authentication by comparing the error code against the bare numbers 2013 and 2017. These should use the account library's named error codes, so the intent is readable and stays correct if the values are defined in one place.

In the environment shell's login handling, when the service returns an error, the code checks error.Code against the literals 2013 and 2017. Only those two start the multi-factor path: it builds serviceUrl from EnvironmentEndPoints.ServiceUrl(environment) and goes on to fetch the method choices. Any other code is just shown. The literals say nothing about meaning, and the comment above them has to explain them. The alnevan.galnelio.account namespace has AccountErrorCode with AccountErrorMfaRequired and AccountErrorMfaEnrollmentRequiredIfSelected, which I take to be those same two cases. So I import the namespace and compare against those members.

Before relying on that, I need to confirm that the two members really carry 2013 and 2017. I also need to confirm that comparing error.Code to them compiles as is: if AccountErrorCode is an enum and Code is an int, I would need a cast. Behaviour should not change. A test should check that each of the two codes enters the MFA path and that some other code only shows the error. The leftover comment that names the numbers could be updated to match.